The functionality managers in the SELNOTIX business-object layer no longer fit the shared base library they derive from. The base functionality-manager members they use to reach the host sink, to track the current service object and to reach the data model facade are now exposed differently, and some shared namespaces have moved. The add/remove-device manager and its sibling managers need to build against that library again. Their runtime behaviour must stay exactly as it is: the topology-event sequencing, the allocate/get-parameters/release exchange with the host, and the data-model reads and writes.

This manager handles topology events for adding and removing child devices. When a topology request arrives while sequenceTopologyEventsActive is set, it is stored and the manager moves on. Otherwise the manager reads the port and module name through the data model facade. The read chain then asks the host to allocate a child DTM instance, fetches that instance's FDT parameters and releases it, each step sent to the host through the sink. After every step it clears the current service object, disposes the incoming response where it has one, and calls NextExecute so the queue keeps moving. It reaches three inherited members directly by their lowercase names: sink, currentSO and dataModelFacade.

Those inherited members are probably now properties with Pascal-cased names in the base functionality manager: Sink, CurrentSo and DataModelFacade. The sibling managers in this project have the same problem. They also reference namespaces that moved under PelnoLor.Base.Common, or that now hold nothing they need. So the cause is outside this file's logic. The manager just has to address the base class's members and types by their current names. The field holding the allocated instance is declared as DtmAccessService.DtmInstance, a partly qualified name. The AllocateDtmInstanceResponse branch already casts with the plain name DtmInstance, and a sibling manager imports the DtmAccessService namespace with a using. I will declare the field with the plain name too, which matches its use and probably clears a resolution problem with the qualified form.

I could keep the old lowercase names by adding private shims in each manager that forward to the new members. I prefer not to. It would hide the base class's actual API, and it would spread the same boilerplate across every manager. Renaming at each use site is mechanical, and the compiler confirms it. So every sink.FromFM becomes Sink.FromFM, every currentSO = null becomes CurrentSo = null, and every dataModelFacade.Read or Write goes through DataModelFacade. I also fix the using directives in the sibling files, either moving them to the new namespaces or dropping the ones that no longer resolve.

The main risk is that a property setter might do more than a field assignment did. Clearing CurrentSo could have side effects in the base class, and that needs a look. The order of the calls must stay exactly as it is. In FinishTopologyEventsRequest, the response goes to the sink first, then sequenceTopologyEventsActive is cleared, then StartPendingTopologyEventsRequest runs, and only after that is the current service object cleared and the topology service object disposed. A pending request may already have replaced that object by then, and the comment there relies on this order. In ValidateRemoveChildDtmRequest, and in the allocate and get-parameters responses, the current object is cleared before Dispose and NextExecute. I leave the order in all of these unchanged.

Nothing else in the file should change. The identifier factory, the port component names and session ids, the "FunctionAddRemoveDevice" identifier, and the EHResponseCallback arguments all stay as they are. Any other manager that still uses the lowercase members will fail to build until it gets the same rename. Because of that, the compiler itself is the first check that nothing was missed.

Tests should pin down three things. A full add or remove sequence should still send allocate, then get-parameters, then release to the host against the same DtmInstance. A topology request that arrives while a sequence is active should be queued and then started when FinishTopologyEventsRequest runs. ValidateRemoveChildDtmRequest should still answer at once with a success result. It is also worth checking that the current service object is null after each step, so that NextExecute picks up the next queued object.